In the materials view, the local variables that hold the add and edit windows are named Add_Materials and Edit_Materials. That underscore, capitalised style clashes with normal C# naming for locals. They should follow camelCase so the code reads consistently and is easier to maintain. Behaviour must not change.

The add handler builds a MaterialsAdd from this.Controller, keeps it in a local called Add_Materials, and shows it. The edit handler checks InventoryGrid.SelectedItem. If an item is selected, it builds a MaterialsEdit with the controller and the selected Inventory. If not, it uses the constructor that takes only the controller. Both branches store the window in a local named Edit_Materials. These names read like type or method names, not locals, which is confusing next to the MaterialsAdd and MaterialsEdit types they hold. I'll rename them to addWindow and editWindow. Those names say what the variable holds without repeating the type name.

This is a rename only. The constructors, the arguments, the null check on SelectedItem and the Show calls all stay exactly the same. Each variable is local to its block, so nothing outside these handlers can refer to it. That means no other code needs to change. No new test is needed beyond confirming that the project still builds and that the add and edit windows still open, with or without a selection.